When the score uses a division count that does not divide evenly into 128, such as 96, the bass line's rescaled notes come out short. A bar's durations no longer add up to a full measure. Bass bars should always fill the measure exactly at any divisions value.

Bass attacks are built and swung at 128 units per beat and then rescaled to the score's divisions. Right now the start and the duration are each rescaled on their own with truncating integer division. At 256 this is exact. At 96, though, every duration is truncated separately, so a note's scaled end no longer meets the next note's scaled start. The losses add up across the bar, and the bass marks fall short of the measure.

The fix is to scale the end point (Start plus Duration) and the start with the same truncation, and take the difference as the duration. Adjacent notes then share a boundary, so the scaled durations of back-to-back notes telescope to span from the first start to the last end and no gaps open. I'd rather do this than round each duration, because rounding can still drift or overlap.

The comment should say that each duration runs between scaled ends. A test at 96 divisions should check that a swung bass bar's durations sum to exactly one measure, and that results at 256 stay the same as before.